A lightning bolt in the Aqula boss room that sits above local height zero spawns its chain links offset by its own height again, so the chain floats away from the bolt. Links should hang directly from the bolt wherever it is placed, just as they do for bolts at height zero.

When LightningBolt builds its chain, each link is parented to the bolt and given a localPosition whose y is the bolt's own transform.localPosition.y minus the link offset. Because the link is already a child, its local space is relative to the bolt. Its height gets counted twice, so only bolts at local y of zero look right. The fix is to set the link's local y to just the negative offset. Converting a world position instead is the other route, but it is pointless once the link is parented.

A copied bolt activated away from its waypoints can also call ChangePositionsZ with the cursor past the end of globalWaypoints. I'll guard that index and keep the current localPosition. The test clones an existing bolt at height 9 and activates it. That adds 8 links to the 8 it already had. Each new link's localPosition must match its counterpart in the first set, and the last link's world y must be 9 minus 7 times 0.72, with no script errors.